Several Presentation-layer source files carry using directives that nothing in them references, including type aliases such as YDataConv, YConvMethod, YAPex and YUIData. They clutter the headers, hide the real dependencies, and raise the odds of name ambiguity between namespaces. The code should be tidied without changing any behaviour.

This file under Obtato.Seikyu.Presentation.List.UIComponents declares four aliases that nothing in it seems to use. They are YDataConv for DataConv.ConvertIntToBool, YConvMethod for DataConv.ConvertMethods, YAPex for Presentation.AppException, and YUIData for Model.UIData.UIData_in. I plan to drop them and keep the aliases that are still used, YControl and YClcMisc, along with the other namespace imports. Before deleting each alias I need to confirm that no reference to it remains, because the compiler will flag any alias I remove too eagerly.

The same sweep covers sibling files. There, removing a namespace import can expose or change how short names bind, so a few call sites get spelled out. Examples are Obtato.Seikyu.Model.Helpers.FormTypeHelper, Presentation.Dialog.FormTypeHelper and Model.Setting. Nothing about runtime behaviour should change, so no new test is needed. A clean build with no new warnings, plus the existing tests passing, is enough to confirm it.